After claiming a completed achievement, the claim animation (panel out, achievement swap, panel back in) plays the first time only. Later claims from the same panel play no animation and never swap the achievement. Every claim should run the full sequence, so the panel stays usable.

The animation chain is triggered by mAnimations.TriggerOn(mIsClaiming, c => c), so it fires when mIsClaiming becomes true. Nothing in the chain sets the flag back. The only reset at the end is mIsInProgress, which re-enables the claim button. So after the first claim, mIsClaiming probably stays true, and the next claim sets it to the same value. That likely produces no change notification, so the trigger never fires again. The user sees an enabled button, but the outro, swap and intro never run.

I'll reset mIsClaiming to false as the first step of the chain, right when it fires. That re-arms the trigger at once, and mIsInProgress still guards the button until the intro finishes. Resetting only at the end would work too. But an early reset decouples the flag from the animation's timing. One thing needs a check: setting false must not itself match the predicate, and here c => c rejects false. A test should claim twice in a row and confirm that both claims run the swap and clear mIsInProgress.